Opening a file that is not a history database currently goes badly. An exception can escape while the window controls are being rebuilt. If it gets past that, the failed open still runs the usual finishing steps as if the file had loaded. It can leave the wait window up and the main menu disabled. The wanted behaviour is a clean failure. The file is closed, the wait window goes away, and the menu is usable again. Opening a valid file afterwards must show the chart and current-values views properly.

Today the open path calls _InitForms before starting backgroundWorker_Open. The Now, Stats and Curr controls and G_connection take the path at construction. For a file that is not a history database, that construction probably throws a SQLiteException, and nothing catches it. If the worker does get started, backgroundWorker_Open_DoWork calls _FileClose directly on the worker thread when G_fmTree.FileOpen returns -1. That close disposes controls, which belongs on the UI thread. The worker then falls through and reports 2 and 0 anyway. The UI thread enables the second interface stage and runs the full wiring sequence against a file that has already been closed.

I want a single failure route. I will catch SQLiteException around _InitForms and do nothing else there. The worker still starts, FileOpen on the tree still returns -1, and the close then happens through the same path as any other failed open. For that path, DoWork reports -1 and returns immediately, so neither 2 nor 0 is sent. The ProgressChanged handler treats -1 by calling _FileClose on the UI thread. It also re-enables menuMain, disposes G_fmWait and sets it to null, since the normal completion that would end the wait never arrives. I considered calling Invoke from DoWork instead, but the code already routes UI steps through progress codes, and a new code fits that. The summary comment on DoWork has to be updated, because it currently says 0 is sent even after a failure.

There are edge cases. _InitLocationForms still runs after a caught exception, so it must tolerate partially built forms; that still needs a look. The -1 branch assumes G_fmWait is non-null, which holds if the wait form is always shown before the worker starts. Because controls are rebuilt for every file, G_fmChart and G_fmCurr are newly added into tabPageChart and panelForCurr. Z-order decides how Fill docking resolves. I will bring each to the front after adding it so it is not hidden behind whatever else sits in the container, probably including leftovers from a failed open.

A test should open a non-database file and check four things. No exception escapes, the wait form closes, menuMain is enabled, and no interface-stage or wiring code runs. It should then open a valid file and confirm the chart and current-values views are visible and filled.